This method checks the block's actual mode, item 222, ACTUAL member, and decides what to do from that value. It decides whether to show the Out of Service prompt or go straight to the trim prompt, and whether to poll for a mode change. Today it uses whatever value the host already has cached. That value can be stale, so the method can show the wrong prompt or misjudge a mode change. Every actual-mode check in this method should use the current value from the device. A failed read should abort with the same error message as the other built-in calls.

At each point where the method needs the actual mode, it sets item_id[0] to __ddc__item_id(222u) and member_id[0] to the ACTUAL member id. It then calls get_unsigned_value into number_selected. Nothing asks the device for the value first, so get_unsigned_value returns what the host holds. The first check is the one that decides whether the Out of Service prompt appears at all, with 128 skipping to trim. Later checks sit inside the flow that re-reads the mode after a write. A cached value there can hide the mode change the method is waiting for, so the loop or branch may act on the old mode.

My fix is to call read_value on the same item and member just before each get_unsigned_value. Each call is checked the way the surrounding calls are: a nonzero returnCode goes to method_abort with the existing "Buildin Error. Try to check write lock." text. I could instead do one read_value at the top and rely on the cache after that. But the later checks come after writes and waits, where the whole point is to see whether the device's mode has changed, so each check needs its own fresh read. I am not building a helper. The method is written as a flat sequence of built-in calls with inline checks, and the same pattern is being applied to the sibling mode methods for items 213 and 231.

There are four places in this method, all reading item 222 ACTUAL, and every one gets the read. If read_value fails, the method aborts before get_unsigned_value runs, so it never falls back to a stale value. The value comparisons and the prompts stay as they are. Other files with the same cached read of actual mode get the same treatment, and it is probably worth a search for any remaining get_unsigned_value on ACTUAL without a preceding read.

A test should use a simulated device whose actual mode differs from the host's cached value. It should check that the prompt branch follows the device value, including the 128 case. It should also check that a read_value failure aborts with the expected message.